The Base64 decoding path that strips a "--" header has local variables named `num` and `num2`. The names make it hard to see that the code finds where the encoded body starts and ends. The variables should read clearly, and the decoding behaviour must not change.

When the text starts with "--", the code first takes the index of the first newline. It then moves forward past any whitespace to reach the start of the encoded body. Next it finds the next '-' after that point and steps back one to get the last body character. If no closing '-' exists, it returns null. Otherwise it cuts out the body and passes it to Convert.FromBase64String. All of this depends on two integers called `num` and `num2`, which say nothing about their role. I'm renaming them `bodyStart` and `bodyEnd`, which match how they are used: an inclusive start and end for the Substring call.

This is only a rename. The conditions, the null return for a missing closing '-' and the length arithmetic all stay as they are. I don't restructure the parsing, for example with Split or a regex, because that could subtly change how whitespace or dashes are handled. The existing tests should still pass unchanged. Those tests should cover a header-wrapped payload, a header with no closing dash returning null, and plain Base64 that doesn't start with "--".